When the recorder starts, it does not detect which card sits in each slot, so an analog input card left unconfigured never produces a value. The start-up scan should find the card by itself. An end-to-end test should show that a 4–20 mA channel reads and scales correctly.

Today the start-up path creates the directories, initialises TDevMan, and then assigns source groups and values. It never scans the slots. A card whose type is not set in the parameters stays unknown, and its channels have nothing to read. The test setup already configures slot 0 as a digital card by hand. To reflect a real installation, I want slot 1's type left unset and discovered at start. So after Init I call TDevMan.Param.ScanCards(false, null), before AssignSourceGroups and AssignValues, so the found card's sources are grouped and valued. The scan probably relies on the tables, so TTables.CreateTables() also runs early, right after the directories are created. I still need to check whether anything else already builds the tables.

For the test, the slot standin gets a second card, an analog one at 12 mA. Slot 1's first channel, TANK, is configured as mA input with RangeLow 4, RangeHigh 20, Span 100 and DP 2. 12 mA is the midpoint of 4–20, so the page should show exactly "50.00". That confirms detection, the read, scaling and the decimal places all at once. I put that wait after the existing DIN_C1 log check and before the alarm and mail checks, which stay as they are.